In the unlock-process tutorial step, the highlight mask over the "go to process" button appears 1.6 seconds after the player clicks unlock. It still appears if the player has already pressed that button within the delay. The stray mask then covers the next screen and leaves the tutorial looking broken. If the player has already gone to the process, the delayed mask should never appear.

Right now the unlock-click handler subscribes to OnGoToProcess and then calls CoroutineManager.instance.RunAction with a callback. Per the existing comment, that callback creates the mask at goToProcessButton 1.6 s after the click. Nothing holds a reference to that scheduled action. OnGoToProcess unsubscribes itself and calls HideMask, but if the player clicks quickly, HideMask runs before the delay ends. The callback then fires afterwards and creates a mask that nobody hides. That ordering is the cause.

My fix is to keep the Coroutine that RunAction returns in a field and stop it with CoroutineManager.instance.Stop inside OnGoToProcess, before HideMask. I prefer this to a "done" flag checked inside the callback because it cancels the pending work outright and keeps the callback simple. Stop will receive a coroutine that has already finished in the normal slow-click case, so I still need to check that Stop handles a completed or null coroutine without error. A test should cover both cases: clicking go-to-process before 1.6 s must leave no mask afterwards, and waiting past 1.6 s must still show the mask, which then hides on click.